The plan-view member projector takes caller-specific flags that say what kind of object a member belongs to (rail, transmission line, annotated) rather than how it should be projected. The ladder plan builder should describe its rails, safety rails and rungs by orientation so every builder shares one clear meaning.

LadderPlanBuilder calls ProjectMemberAtElevation from three places. It passes isRail: true for each rail in meshData.Rails and meshData.SafetyRails, and isRail: false for the single rung it renders. TxLinePlanBuilder passes annotate and isTxLine for the same method, and ProjectionPlanBuilder passes annotate to ProjectMembers. The projector therefore holds a flag for each kind of member, even though what it probably cares about is whether a member runs vertically through the cut elevation. I am reducing that to one flag, isVertical. Rails and safety rails become isVertical: true, the rung becomes false, and tx-line members become true. I am not adding a new isRail-style flag for each appurtenance, because that is what let the flags multiply.

The projector signature has to change together with the other builders. The annotate argument goes away, and I should check what annotation behaviour the projector now uses by default. Tests should show that ladder rails and safety rails are still projected as vertical members, the rung is not, and shapes that come back null are still skipped.